On the tax settings screen, the user's saved citizenship often does not show. The country list loads in the background, and when the saved settings arrive before it, no country matches and nationality stays blank. When the countries then arrive, the first country in the list is preselected, not the saved one. A later save can quietly overwrite the user's real citizenship. Also, saving with no disability level selected sends a bogus handicap value. The saved citizenship should appear whichever load finishes first, and an empty disability selection should not produce a handicap level.

Right now LoadCountryList is async void and the constructor does not wait for it. GetDataFromApi fills the fields from the server data and looks up the citizenship with FirstOrDefault over _nationalitySettings.Items matching on Name. If the countries are not loaded yet, that lookup returns null and SelectedItem is set to null. When LoadCountryList finishes later, it sets SelectedItem to the first item unconditionally. So in the slow-countries order the user sees, and would then submit, the first country instead of their own. The doc comment on LoadCountryList even describes that race.

The smallest fix that works in both orders is to keep the citizenship string from the loaded data in a field. GetDataFromApi assigns it just before its own lookup. LoadCountryList then prefers the item whose Name equals that field and falls back to the first item, so the "always submit something" behaviour from the existing comment stays. I'm not awaiting the country load in the constructor or reworking the data loading: the async void pattern is used here already, and a field covers both orders without changing the flow. Some edge cases: if countries load first, the data callback selects directly as before. If the saved citizenship is null or not in the list, the fallback picks the first item. If the country fetch fails, the list stays as it was and nothing changes.

Separately, when building the API model, the handicap level is the position of SelectedItem cast to HandicapType. With no selection, GetPosition probably returns -1, which would become an invalid enum value. I'll only assign when the position is at least 0, leaving the model's default otherwise. Tests should cover the data arriving before the countries, ending with the saved country selected. They should also cover the countries arriving first, an unknown citizenship falling back to the first item, and a null disability selection not setting HandicapLevel.